The interop wrappers no longer compile against the current IL2CPP interop API. The native invoke now reports thrown exceptions through an out parameter rather than a ref parameter. Every call site, starting with the SerializableColor-to-Color conversion, must build again, and native exceptions must still surface as managed throws.

The implicit conversion from SerializableColor to Color sets exception to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a zero instance and one argument slot holding the object pointer. It passes exception by ref. It then calls Il2CppException.RaiseExceptionIfNecessary before unboxing the Color. The invoke binding now declares that last parameter as out, so passing by ref is a compile error. The fix is to pass exception as out. The existing zero initialisation can stay, even though out no longer needs it. The order matters and stays as it is: the raise comes before the unbox, because a failed call leaves no boxed Color to read.

I could wrap the invoke in a helper, but every generated wrapper repeats the same pattern. So I am changing the argument keyword in the Vector2, Vector3, Quaternion, Matrix4x4, Vector2Int and Vector3Int conversions and in the MonoScriptTypes class. Other call sites probably still need checking. A test should convert a known SerializableColor and get the same Color back, and a conversion that throws natively should raise a managed exception.